The tile layer loaders give `ImageExtensions.LoadImage` a hard-coded label such as "Google" in place of the real image format of each downloaded tile. Each loaded tile should carry its actual format, so that later handling of those images, such as saving, sees the right type.

In this loader, the tile callback converts the quad key into top-left lat/long and scale. It then builds an `Image2D` by calling `ImageExtensions.LoadImage("Google", ...)`. The tile sits at its corner minus its height and is stretched to 101%. The first argument is meant to be the image format, but here it is a provider name. The sibling loaders pass "Image2D", "TILE" or an empty string, so the value is meaningless and inconsistent across loaders. I want to derive the format from the downloaded image itself with `ImageHelper.GetImageFormat(image)` and apply the same call in every tile loader. Placement, the 1.01 scaling and the tile XY lookup stay as they are.

I also add a `Saving` alias for `BrireLix.Spatial.VU.Saving`. That namespace now holds the save-target types, and the alias probably avoids a name clash with another `Saving` symbol. Edge cases: I still need to check what `GetImageFormat` returns for an unrecognised or null image. A test should load a PNG tile and a JPEG tile and assert that each resulting `Image2D` reports the matching format.